The More page breaks when it needs the dashboard's view model. Logging out (which has to stop GPS breadcrumb tracking and handle push registration), deciding which More features to show, and tapping a More menu item all reach into the current dashboard page to get its DashboardViewModel. They assume the dashboard's content is a ContentPage. Now that the dashboard's content is structured differently, that assumption fails. All three paths need to find the view model again without a cast error.

Today, in three places (the logout handler, the routine that decides which features are allowed, and the menu item selection handler), the code takes App.GetCurrentPage(Application.Current.MainPage) as a DashboardPage. It then casts mainDashboardPage.Content to ContentPage and casts that page's BindingContext to DashboardViewModel. The ContentPage step is the problem. With the dashboard's content changed elsewhere in this work, Content is probably no longer a ContentPage. That cast then either throws InvalidCastException at runtime or does not compile, depending on how Content is now typed. I still need to confirm that against DashboardPage.

The fix is to read BindingContext straight off mainDashboardPage.Content. Any bindable element carries BindingContext, so the intermediate cast adds nothing. Pulling the lookup into a shared helper is tempting, since the same expression appears three times. But keeping each site a one-line edit makes this change easier to review, and a helper can come later. The cast to DashboardViewModel stays. That relies on the dashboard content still having that view model as its binding context, which I should check in the other changed files.

A test should drive each path with a DashboardPage as the current page: logout with GPS tracking enabled, the feature-visibility check, and a More menu selection. It should assert that each one obtains the DashboardViewModel without an exception.